Several comments in the truffle boar foraging code no longer describe what the code does. One promises environment and distance checks where only ground and nearby items are checked. Others are cryptic or use odd wording ("Cover and stop", "floating balls", "gross-up wrap-up"). The comments should be accurate and plain, with no change to behaviour.

The check before CanForageOnCurrentGround is introduced as "Environment and distance constraints". Judging by the call and its name, that block is about whether the boar stands on usable ground, probably together with a check for items already near the spot. It is not about environment or distance. Inside the ground check there is a branch that returns false when the raycast hits something that is not accepted ground. It is annotated "Cover and stop", which says little. What it means is that ground built over stops foraging. The snout positioning comment talks about "floating balls", but the point is that revealed drops should sit on the terrain. The stage 3 comment carries a leftover phrase, "gross-up wrap-up", that names nothing the 0.7 second wait and reveal actually do.

I am only rewording these four comments. No identifiers, timers or control flow change, so the retry timer range and the WaitForSeconds(0.7f) stay as they are. No test is needed; the code should compile to the same result.